The programmable keys dialog fails to open after a contact is deleted, if a one-touch row pointed at that contact and its call mode is set to None. Deleting a contact renumbers the stored contact index only for digital rows, so another row can keep an index past the end of the contact list. When the dialog opens, reading that row's contact fails, and the user cannot get into key settings at all. Such a row should instead fall back to the first contact, both in the grid and in the saved settings.

When the one-touch grid is filled, the first loop over bufOneKeyFunckeyInfoList adds a row and then branches on CallMode. For mode 0 it still fills the greyed cells. To pick a call-type list it reads dataApp.ContactsList[ContactIdx].Type, and nothing checks that ContactIdx is in range. The comment there admits it: the index is only range-checked in the second loop, which resets any stored index with no matching item to 0. That check comes too late. The first loop has already indexed the list, so a stale index throws before the second pass runs.

The stale index comes from contact deletion. Going by what the comment will record, only call mode 1 rows get renumbered when a contact is deleted. A row that was pointed at the last contact and then switched to None keeps its old index. I could change the delete path to renumber every mode. But this dialog is where the list is actually read, and a guard here covers a stale index from any source. So I clamp at the top of the first loop, before the mode branches: if ContactIdx is at or beyond ContactsList.Count, it becomes 0. Placing it before the branches means every mode sees a valid index. That matches the fallback the second loop already applies, so the first contact is what the user sees. The clamp writes into the buffer. The dialog probably copies the buffer back to the stored settings, so the corrected index should persist, and that is worth confirming. Falling back to 0 assumes the contact list still has at least one entry, and I should check whether an empty list can reach this point.

I also drop the old comment's claim that ContactsList must already have an entry at ContactIdx, because the new guard makes that claim stale. While I'm in these comments, I change "bound" to "filled" in a few places. The cells get item lists set through SetCellItems rather than data binding, and the new word says that more plainly.

The test should rebuild the real path. Add a second contact. In the key dialog, point row 0 at it and then set the mode to None ("无"). Delete that contact in the digital contacts dialog, then reopen the key dialog. The test should pin two things: the dialog opens and row 0's contact cell shows "Contact1", and the stored OneKeyFunckeyList[0].ContactIdx is 0 afterwards.